The container, group box and rich-label style controls each paint their background, background image and border with near-identical copies of the same sequence, and the copies have already drifted apart. Some of them also throw away the clip region they were given. I want one shared painting routine for these panel-like controls, so they look the same and stay the same. Each control should keep its own bounds, its own Office 2007 background item, and any content it draws inside the outline.

This OnPaint builds the border's GraphicsPath over the client rectangle. It fills the background, using the Office 2007 scheme's Panel colours when the style is Office2007 and the background isn't transparent, and PaintPath otherwise. It then calls SetClip with the path unconditionally, draws the image if there is one, runs PaintContent, and calls ResetClip before painting the border. The container uses Office2007BackgroundItem.Container and has no content. The group box paints into FrameRectangle and then its caption. Both of those clip only when an image exists. All three call SetClip in replace mode and then ResetClip. That discards whatever clip the Graphics came in with, so later drawing, including base.OnPaint, runs unclipped.

I'll move the sequence into one internal static helper. It takes the bounds, the styles, an Office2007 flag, the scheme, the background item and an optional Action<Graphics> for content. This control passes PaintContent and the others pass null. I prefer this to a shared base class because the group box paints a frame rectangle, not the client area, and adds a caption. Inside the helper I'll save Graphics.Clip, intersect with the path, and restore the saved clip afterwards. I'll skip clipping entirely when there is neither an image nor content. The group box caption must then use e.Graphics directly. Tests should pin down three things. First, the clip after painting equals the incoming clip. Second, content and image stay inside the outline. Third, a transparent Office 2007 background still goes through PaintPath.